In blood pressure text boxes that have the mask disabled, digits typed on the numeric keypad are rejected. Separately, reformatting a blood pressure value after editing in the middle discards everything to the right of the cursor. Both should keep what the user typed.

The unmasked branch of the key handler decides whether a key is a letter by casting `e.KeyValue` to a char and calling `Char.IsLetter`. Numeric keypad digits have key values that land on a backtick and the lowercase letters 'a' through 'i', so most keypad digits get `SuppressKeyPress`. I keep the cast check and exempt any key whose `KeyCode` name starts with "NumPad". That covers exactly the keypad digit keys without listing each one. The other keypad keys, such as Decimal or Subtract, have different names and are still judged by the letter test, so their behaviour needs a separate look.

The reformat path builds `TxtLeft` from `Text.Substring(0, SelectionStart)`, so any text after the cursor is thrown away. I pass the whole `Text` to `StripMask` and then `GetFormattedBloodPressure` with "######" instead. The existing guard on `SelectionStart` and `Text.Length` stays in place. The name `TxtLeft` becomes misleading, and I should check how the code after this restores the caret. Tests should cover: keypad digits accepted when the mask is disabled, letters still blocked, and a middle-of-value edit that keeps the trailing digits.